The results panel has three faults. After a win, the level heading does not read "Level 1" for the first level but shows the wrong value. Watching the candy-doubler video does not record that a video was started, the way the other video paths are expected to. Buying the candy doubler changes the product that the checkpoint offer then prices and buys, so a later checkpoint purchase in the same panel asks the store for the wrong item. All three should behave correctly and be covered by tests.

The heading is built with string.Format from the "Text.Level" template and ld.leaderboardID+1. The explicit int conversion I'm adding suggests leaderboardID is an enum, or some other type whose "+1" does not format as a plain number. So the heading probably shows a name rather than the count. Casting to int before adding gives the number the template expects. A test should check that the first level's results read exactly "Level 1", and I'd also check a later level if one is handy.

The candy-doubler video branch subscribes to OnVideoFinished and OnVideoCancelled and shows the "CoinPickupDoubler" ad, but it never sets startedWatchingVid. The other paths that show a video probably set that flag, and the finish and cancel handlers or the panel's state probably rely on it. I want to confirm how OnVideoFinished reads the flag before adding it. Then I'll set it just before subscribing, inside the branch where the ad is available, so a missing ad never leaves it set.

The product field is documented as shared by CheckIAP, BuyCheckpoint and BuyCandyDoublerIAP, and the doubler purchase overwrites it with eIAP.candyDoubler. I could reset the field after the doubler purchase completes, but that adds timing trouble across the success and failure callbacks. It is cleaner to keep product only for the checkpoint and pass eIAP.candyDoubler directly to PurchaseProduct. The comment should then say the field is just the checkpoint product. I still need to check that OnPurchaseSuccess does not look at product to decide what was bought. If it does, it needs another way to tell the doubler apart. Tests should buy the doubler and then the checkpoint, and assert which product each purchase requests.